The items.locker probe command does not show how an unpicked lock behaves. It reads whether the locker is locked and then opens it, but because the mod adds a lock bonus to every attempt, the player's first try already succeeds. So the probe never shows a failed attempt, or a lock that gives way only once the bonus applies. The probe should show opening failing without the bonus, a deliberate pick with the bonus succeeding, and a second open then working. The log and the command's reply should both show this sequence.

The probe currently registers a Locks.ModifyAttempt handler that sets Bonus to 10 on every attempt. The items.locker command records locker.Lock.IsLocked, calls locker.Open(), and reports "locker was locked … opened …". Opening apparently tries the lock on the player's behalf. With the bonus always applied and a Lockpicking skill of 0, that attempt succeeds, so the Locks.Attempted log shows one successful pick at bonus 10. Nothing shows that the bonus is what made it succeed, and nothing exercises a failed open.

To get a failure followed by a success, I am making the bonus conditional. A static counter, picks, increments on each ModifyAttempt call, and the bonus applies only when the count was already above zero. The first attempt, triggered by Open(), runs at bonus 0 and should fail. The next attempt gets 10. I prefer a counter over a flag set in the command because the hook stays self-contained and driven only by the attempt order. The catch is that it depends on nothing else triggering a lock attempt earlier in the run. If one did, the first-attempt logic would shift, so that ordering probably needs checking.

The command then calls Open(), calls locker.Lock.TryPick(World.Player), and calls Open() again. It reports "locker opened X, picked Y, opened Z, holds …", and the help text changes to describe the three steps. IsLocked no longer needs reading. The test I5 should expect two consecutive log entries, "picked Lockpicking skill 0 bonus 0 success False; picked Lockpicking skill 0 bonus 10 success True", and a reply starting "locker opened False, picked True, opened True". The second Open() presumably does not fire another attempt once the lock is picked, though the expected log, checked only as a contained substring, does not pin that down.